When the Form 49B print page first loads with a session value missing or expired, such as the assessment year, user id, edit serial number or party code, it crashes with an exception. It should load without error and only prefill the form when a valid positive serial number exists.

On the first load, the page copies four session entries (ITAssYear, ITUserId, EditSrNo, ItPartyCode) into hidden fields by calling ToString on each one. If any entry is null, for example after the session times out or when someone reaches the page directly, that call throws a NullReferenceException. After that, Convert.ToInt16 on HdnSrNo.Value throws if the value is empty or not numeric, and it can also overflow if the serial number is larger than a short can hold. I plan to use Convert.ToString, which gives an empty string for null. For the serial I'll use long.TryParse and call fillFormData only when parsing succeeds and the value is greater than zero.

I prefer TryParse to a try/catch around the conversion because a missing or bad serial is an expected case, not an exceptional one. Using long also removes the Int16 overflow. Code that reads these hidden fields later may still assume they are non-empty, so I need to check it. Tests should cover a null EditSrNo, a non-numeric one, zero, a value above the Int16 range, and a valid positive value, where only the last two should call fillFormData.